In the star-popping game, tapping a star sometimes selects or clears neighbours that are no longer on the board. Stars that have been popped and hidden, but are still referenced in the grid, count toward the connected same-colour group. This gives wrong group sizes and clears the wrong stars. Only stars that are actually visible on the board should take part in the flood-fill.

The flood-fill over m_StarMatrix walks a queue outward from the tapped star. For each of the four neighbours (i+1, i−1, j−1, j+1) it enqueues the neighbour when three things hold: the GameObject reference is truthy, its Star component is not already selected, and its color matches starCom.color. Unity's truthiness check only catches destroyed or null objects. It does not catch a star that has been deactivated. Other parts of the code probably deactivate popped stars, maybe for pooling, and leave them in the matrix. Those hidden stars keep their color, so they pass the test and join the group. I still need to confirm where stars are set inactive.

The smallest fix is to also require nearGo.activeSelf in each of the four neighbour conditions. It goes right after the null check, so a destroyed object is never touched. Nulling matrix slots when a star is hidden would also work, but it would change every place that reads the matrix, and the grid-collapse logic may depend on those slots. I pick activeSelf over activeInHierarchy because the star's own flag is what marks it popped. A test should build a grid where a hidden star of the same colour sits between two visible ones, then check that the group stops at the hidden star and that its selected flag stays unchanged.